The yearly-components form does not compile because of how it reads the month count from lblMiesięcy, and that helps keep the whole calculator from building. It needs to compile and still read that count into intIlośćMiesięcySprawdzanie so the monthly checks keep working.

The handler reads the two bases with double.TryParse and then the month count with int.TryParse into intIlośćMiesięcySprawdzanie. The double call is fine, because VB keywords ignore case and double resolves to Double. There is no int keyword in Visual Basic, though, so int is taken as an unknown name and the line fails to build. The smallest fix is to call Integer.TryParse, which keeps the same overload and out-argument behaviour. I am not switching to CInt or Val, because those would change what happens when the label is empty or not a number.

The same build effort touches other forms. There, calls like Day and Right are being qualified as DateAndTime and Strings members, probably because form members shadow them. Shared variables also get a common declaration. A test should pin down that the project builds, that a numeric label such as "12" parses to 12, and that an empty label still leaves the variable at 0 without throwing.